Searching with Find is unreliable. If something goes wrong during a search, such as a data folder it reads from having been removed, nothing tells the user. The search just ends quietly with partial or empty results. A calendar line that has a date and type but no description can also keep later entries from being found.

The search should report any failure in a message that names the search text and gives the reason. It should keep going past odd lines, release the calendar file afterwards, and not start again while one is already running.

Today Find wraps the whole search in a try whose catch is empty, so any exception simply ends the search. The finally block restores the cursor and the button, and the user sees whatever was collected so far with no explanation. Inside the cal.txt loop, a failure on one line hits a catch that does `break`, so a single bad line, probably one like "7/3/2024 N" with nothing after the type, drops every line after it. `token` is also not cleared with the other per-line fields, so leftovers from one line can probably leak into the next. The StreamReader is a local declared inside the try and is never closed when an exception escapes.

I'll hoist `r` above the try and close it in finally. I'll reset `token` with the other per-line fields and change that inner `break` to `continue`. The outer catch will show "Cannot search for '<text>'. " followed by the exception message. I prefer one clear message over per-source handling because any failure there leaves the results incomplete. `lblBottom` should only get the item count when the no-match branch hasn't already handled it. The Enter handler in `txtFind_KeyDown` should also check `btnFind.Enabled`, so pressing Return cannot start a second search while one is running.

The test should add the description-less line before the matching lake entry and prove the lake entry is still found. It should also delete anniversaries.txt after startup, and the LAKE search should still raise no dialog and return two rows, from cal.txt then todo.txt. Then it deletes the documents folder, searches again, and expects exactly two messages in total: the empty-input warning and one starting with "Cannot search for 'LAKE'." Finally it double-clicks both rows and checks that the calendar jumps to July 4, 2024.